Progress reports get crossed between the file component and the raster/vector conversion component. The vector converter listens for progress on the same native file object that the file component uses. So a raster-to-vector or vector-to-raster run also shows up as file progress on the kit, and ordinary file loads and saves fire the vector handler. Each component should report only its own work, once, through its own channel.

Right now CVector has no converter of its own. Its constructor subscribes file_Progress to r.File.nativeFile.Progress. RasterToVector and VectorToRaster call that shared native file, and a successful raster-to-vector run sets m_IkDllExist on it. Because CFile's native file is the one reporting, any listener CFile hangs on that object probably also passes the vector progress on to the kit. In the other direction, CFile's own work raises Progress on the same object, and CVector's handler picks that up as if it were conversion progress. The subscription also ties CVector's lifetime to CFile's native file.

The fix I want is for CVector to hold a private IkFile. It subscribes to that one, runs both conversions through it, and sets the flag there. Then only CVector hears its own reports, and the subscription lives only as long as the converter CVector owns. I don't want to filter or unsubscribe around each call on the shared object, because that is fragile if a file operation overlaps a conversion. Both calls pass IntPtr.Zero for their first argument. I still need to check whether they rely on any state set on CFile's native file, such as a loaded image or settings. I also need to check whether anything in CFile reads m_IkDllExist after a conversion, since setting it on the private instance no longer changes CFile's copy. A test should count both progress events. A conversion should raise vector progress and no file progress, and a file load should raise no vector progress.